The addin tests each work out on their own which occurrence in an assembly came from a loaded exchange. This test class has its own private lookup for that, and other test classes probably copy it. One shared way to find the exchange occurrence is wanted, so every test locates it the same way and a change in how exchanges are identified only has to be made once.

Right now this test class has a private static `Loaded(Document)` helper. It casts the document to `AssemblyDocument` and walks `ComponentDefinition.Occurrences`. It returns the single `ComponentOccurrence` whose `ImportedComponent` is an `ImportedDataExchangeComponent`. The setup method uses it after `LoadExchangeAsync`. The reopen-after-save test uses it again once `fixture.App.OpenDocument(saved)` returns. The same lookup is likely repeated elsewhere in the suite, and the addin itself probably needs it too. Keeping a copy private to one test class means it can drift from what production code does.

I'm moving the lookup onto `Program` as `ExchangeOccurrence(assembly)` and calling that from both places here. The alternative would be a shared test utility class, but then the tests would check a different path from the one the addin runs. With it on `Program`, the tests go through the real one. The `Single` semantics should stay, so an assembly with zero or several exchange occurrences still fails loudly instead of quietly picking one. The other test files that had similar helpers need the same switch. The existing assertions about loaded and reopened occurrences should still hold. A reopened saved assembly must still resolve to exactly one exchange occurrence.